The code behind the user activation form is hard to follow because its names don't match what they refer to. The "Sign In" group box is called `N`. Its Enter handler is named after a different group box. The load and closing handlers still carry a `Register` prefix, though the form is `UserActivation`. The Setting button's click handler is `button1_Click`. There is also a redundant `using System;`. I'd like the form's fields, handlers and designer wiring to have descriptive, consistent names so the file reads clearly. The form should look and behave exactly as it does today.

Today `UserActivation` declares a `GroupBox` field named `N`. It holds the sign-in controls: the proxy Setting button, both username and password inputs with their labels, the link label, and `btnValidate`. The designer code sets its `Name` to "N" and its text to "Sign In". It wires its `Enter` event to an empty method called `groupBox1_Enter`, which is confusing because a separate `groupBox1` exists with the `Connect` button in it. The form's `Load` and `FormClosing` events go to `Register_Load` and `Register_FormClosing`. `btnProxySetting.Click` goes to `button1_Click`, which opens an `httpProxy` dialog. None of these names says what the member does or belongs to. The `Register_` prefix looks like a leftover from an earlier form name, and `N` gives no hint at all.

The fix is a straight rename, following the WinForms convention of naming handlers after the control or form plus the event. `N` becomes `groupBoxSignIn` and its Enter handler becomes `groupBoxSignIn_Enter`. The form handlers become `UserActivation_Load` and `UserActivation_FormClosing`, and the button handler becomes `btnProxySetting_Click`. I'm leaving `groupBox1`, `label2`, `label4`, `linkLabel1` and the rest alone to keep the change focused on the names that are actively misleading. I'm also keeping the empty Enter handler rather than deleting it and its subscription. That would change the wiring as well as the names, and I want this to be rename-only.

Every reference has to move together, or the file won't compile. That means the field declaration, the construction in `InitializeComponent`, the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls, and every `Controls.Add` on the group box. It also includes the form's own `Controls.Add` and the designer comment header. The method bodies stay as they are. Load still sets `btnProxySetting.Visible` from `_appClose` and reads `rootPath` via `getKey("path")`. The click handler still shows the `httpProxy` dialog. Layout values are unchanged: location (16, 66), size (374, 216), tab index 6 and the "Sign In" text.

The subtle part is the `Name` string. It moves from "N" to "groupBoxSignIn", which changes the runtime identity of the control, not just the C# identifier. I still need to search the project for anything that finds controls by name, such as `Controls.Find` or indexing `Controls["N"]`. I also need to check the form's resource file for entries keyed on "N" that would no longer apply. The handler renames should also be searched for. Any other code subscribing to or calling `Register_Load`, `button1_Click` and the like would break. They are private, so that is probably limited to this class.

Dropping the `using System;` next to the other usings is safe only if `System` is imported elsewhere in the file. `EventArgs` is still used unqualified in several handler signatures. I'll confirm that the earlier using block covers it and that the build stays clean. Alongside this, the proxy settings form gets a matching tidy-up. Its verbose "Initialization Start/End" comments go back to plain designer-style control-name headers, so both designer sections read the same way.

There is no behavior to assert beyond "nothing changed", so a test should pin that down. After constructing `UserActivation` and triggering load, `btnProxySetting.Visible` should equal the `_appClose` value. The sign-in group box should still contain the same seven child controls with the text "Sign In". Clicking Setting should still open the proxy dialog. Opening the form in the designer is also worth doing, to confirm it still loads and that the event bindings show the new handler names.